The Flex4005 alarm, setpoint and digital-output screens build their device requests from bare numbers such as 337, 352, 384 or 433, with only a Chinese comment next to each one saying what it means. This makes the code hard to read and easy to get wrong when commands are added or changed. Some comments are also vague or repeated. We want every command the Flex4005 screen sends to be referred to by a meaningful name, the way the other device screens are being converted. What goes over the wire must stay exactly the same.

Right now every request method in this Flex4005 partial class creates a CommRequest and sets cr.command to an integer literal, with a trailing comment giving the meaning and, in all but GetCfgDQ, repeating the number. The methods cover alarm high and low values and their dead bands, the output setpoint and its dead band, the alarm and control configuration of the digital outputs, the DQ safety value and status, and the safe-value timeout. Get and set come in pairs on neighbouring numbers: 338/339, 352/353, 354/355, 368/369, 370/371, 384/385, 386/387, 388/389, 400/401 and 432/433. SetAlarmHigh uses 337 here, and its getter probably uses 336 somewhere outside the hunks I am touching.

The problem is that the only link between a number and its meaning is the comment. Some comments are already misleading. GetAlmCfgDQ (384) and GetCfgDQ (386) are both described as "控制信号输出方式", so someone reading the code cannot tell the two DQ configuration commands apart. A typo in a literal would still compile and quietly send the wrong command to the device.

I will use a per-device command enum, ENUM_COMMAND_FLEX4005, with members named after the methods that send them: SetAlarmHigh, GetAlarmHighDeadBand, GetAlmCfgDQ, SetSafeValueTimeout and so on. Each assignment casts the member with (int), so the type of cr.command and the rest of the request pipeline do not change. The Flex3015, Flex4025 and Flex4029 screens are getting the same treatment with their own per-device enums, so one shared enum is not a good fit. The same number may not mean the same thing on every device. I am keeping the existing Chinese comments, number included, because they still help anyone who knows the protocol documents and they make review against the old values easy. I could instead use private const ints inside this class, but then the receiving or parsing side could not share the names, and that side probably switches on these same numbers.

The main risk is a wrong mapping. Every member has to have exactly the value that its call site uses today, and the pairs sit one apart, so an off-by-one in the enum would swap a get for a set. That would write to the device when it should only read. I will give every enum member an explicit value and never rely on implicit incrementing. I also have to leave the choice of queue alone. GetStatusDQ still goes through AddCommonRequest, which is the polled path, and everything else here goes through AddUserRequest. The request payloads are out of scope too, including the channel loops over CHANNEL_TOTALNUM_SNRINPUT, the DataUnion packing and the 0xff/0 status byte.

The enum has to exist with all of these members, and methods outside these hunks, such as GetAlarmHigh and any other literal in this class, should be converted so that no bare numbers are left. The response handler that dispatches on the command value probably uses the same literals. It still needs a look, and it should switch to the enum too so that sending and receiving cannot drift apart.

A test should check each ENUM_COMMAND_FLEX4005 member's integer value against the numbers used today: 337, 338, 339, 352, 353, 354, 355, 368, 369, 370, 371, 384, 385, 386, 387, 388, 389, 400, 401, 432 and 433. Where it is practical, it should also capture the CommRequest that each Get or Set method queues and assert its command value and which queue received it.